After a match ends, the result screen's click-through sequence sometimes leads into the new-grade / title upgrade step even when the player's grade is already at the maximum, and sometimes skips it wrongly. After a first-place finish and after the friend-rank-up screen, the grade step should appear only when the grade can still go up. Otherwise the flow should go straight to the rewards.

The result flow is driven by clickState. In the ShowNewFriendRank branch, the code closes the rank-up UI, calls ShowFirendRankUp, and then sets clickState to ShowNewGrade when IsMaxGrade() is true. That is inverted, and the comment there even says this branch "unlike the other branches" picks the grade step at max grade. On top of that, the completion callback inside ShowFirendRankUp sets ShowNewGrade unconditionally. Because that callback runs later, it overrides the branch's choice anyway. The rank-1 entry point also falls back to ShowNewGrade without checking the grade. So a maxed player can land on ShowNewGrade and get NewTitleUI.ShowUpgradeTitleAnim for a grade that did not change.

I'll use the same rule in all three places: if the grade is not at max, go to ShowNewGrade, otherwise go to ShowReward. I'm not adding a separate guard inside the ShowNewGrade case. Deciding at each transition keeps the state machine readable and consistent with the other branches, and I'll rewrite the comment to match. Since the callback fires last, fixing it is what actually decides the outcome. A test should cover a rank-1 player at max grade, with and without a friend rank-up, and check that the flow reaches ShowReward without the title upgrade animation. It should also check that a player below max still sees the grade step.